DataBuilder no longer compiles once the serializer runtime it derives from lives in its own assembly, which is how the new test project references it. The generated serializer has to build in that setup, so that level data can still be read and written and a round trip can be tested.

DataBuilder derives from TypeModel and overrides the keyed Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. That only works while the base class sits in the same assembly. C# does not allow an override in another assembly to repeat the internal part, so the build breaks. The fix is to declare both overrides as protected. Bringing the runtime source back into this assembly would only hide the problem again. I am not sure InternalsVisibleTo would lift that rule at all. The switch bodies stay as they are: key numbers still follow the order of knownTypes, an unmatched key still writes nothing, and Deserialize still returns null for an unknown key.

Any code in this assembly that calls those keyed overloads directly on a DataBuilder loses access to them. I still need to search for such callers. Most code probably goes through the public TypeModel.Serialize(stream, value) and Deserialize(stream, value, type), as DataContainer does. A test should write a whole Root through a fresh DataBuilder and read it back through those public entry points. It should check nested packages, levels, bubbles and both conditions, and that a null bubble is dropped and the elements after it move up.